Several test comments carry tags like "J5" or "J7", which point at an external numbering the tests do not explain. These labels mean nothing to a reader, go stale, and clutter the descriptions. The comments should say what each test covers, and nothing else.

In RaacGaltetroTests, three comments start with a "J5:" or "J7:" prefix before a plain description of the test. Examples are "a role saved with its attributes comes back through the DbSets and navigations" and the Galtetro activity log and procedure case. The prefix is probably a leftover tracking number. Nothing in the code defines it, and the rest of the sentence already says everything useful. The same J-tags appear in the other test files. Sometimes they prefix a description, as in MileTraModelTests with J8 to J10. Sometimes they are the only text after [Fact], as with J1, J2, J3, J4 and J6. So all of them should go together.

I'll strip only the prefix and keep each description word for word. I won't renumber the tags or explain them in a header, because that would keep alive a scheme no one can look up. Where a tag is the whole comment, the comment goes entirely and a bare [Fact] is left. This touches only comments, so no test behaviour changes and no new test is needed. The existing tests should still compile and pass unchanged.